Override-category properties collected from an item and its descendants come out with the same name and group repeated. Today a repeat is kept whenever any kept property has a different group, even an unrelated one. Same-name properties should appear once per group, so published data is not duplicated.

In GetOverrideCatProperties, a parameter whose name is already in filteredOverrideProperties gets a second check. That check asks whether any entry in the list has a different SourceParameterGroup, and it does not look at the name at all. As soon as the list holds properties from two groups, the check passes for every later parameter. So an exact name-and-group duplicate from a descendant gets added again. The doc comment even records this: same-name entries can still repeat.

The intent is to allow a repeated name only when it comes from a new group. So I am changing the test to "no kept parameter has this name and this same group", and updating the summary to match. I could have added the name filter to the existing "different group" test. That would still pass when one other group already holds the name, so a real duplicate in the same group would slip through. A negated match on name and group is the right test. The other extractor uses the same finalParameters pattern and gets the same fix.

A test should cover a parent and a child that share a name and group, which must give one entry. The same name in two groups must give two entries. An unrelated property in another group must not let a same-group duplicate through.